Registering a user project in the system database creates only the directory entry and no description row for it. The system database should also store a description row along with each registered project, so that projects carry a description. The tests that count committed rows should reflect this.

These tests call sys.RegisterUserDb(prjInfo, "User project") and then check how many rows sys.Commit() writes. Today registration writes only the project directory entry, so the first test expects exactly 1. The second test adds a guest link, sets a mandator and updates the directory, and it expects 3. I am changing registration so that it also writes a description row for the project directory, which probably uses the text passed to RegisterUserDb. That means each commit that includes a registration now writes one more row.

The production change to the system database lives elsewhere, so here I only move the counts. The first assertion becomes 2, the directory entry and its description. The second becomes 4, with the project's description row. I keep the checks on PDIR_Key and PDIR_ServerOrPath as they are. I am leaving the counts exact rather than loosening them, so the tests still pin down that registration adds exactly one description row and nothing more.